The SDK model classes still point their core-model conversions at the old `Server.Core.Model` namespace. The core model now lives under `DalsaTix.Core.Model`, so `SMTPImportSourceSettings` and its sibling capture classes need to convert to and from the core types in that namespace. Until every reference points there, the SDK model cannot build against the relocated core assembly. The data contracts and conversion behaviour should stay as they are.

`SMTPImportSourceSettings` derives from `ActiveImportSourceSettings` and implements `ICoreModelConvertible<Server.Core.Model.Capture.Import.ImportSourceSettings>`. Its overrides of `ConvertToCoreModel` and `ConvertFromCoreModel` name that same `Server.Core` type. The core types have moved to `DalsaTix.Core.Model`, so every fully qualified `Server.Core` reference breaks. I will requalify the interface type argument and both override signatures to the `DalsaTix.Core.Model.Capture.Import` type. The method bodies stay as they are. The bodies refer to `OriginalSdkModelNameSpace.SMTPImportSourceSettings`, which is an unclear alias. I'll check that it still resolves after the move, but I won't touch it here.

These are overrides, so `ActiveImportSourceSettings` and probably the other import-source subclasses must change their signatures in the same pass. If the base still names the old type, the compiler will report that there is no method to override. I prefer fully qualified names over adding a using or a namespace alias, because that keeps the edit mechanical and matches how the sibling classes (`PageData`, `CapturePermissions`, `CaptureForms`, `RuntimeFieldContainer`) are being updated. The `DataContract` name and namespace on this class stay unchanged, so the wire shape is unaffected. A test should convert `SMTPImportSourceSettings` to the core model and back. It should check that `EmailAddress`, `PrependEmailMetadata` and the inherited settings survive the round trip, and that `ConvertFromCoreModel` still rejects null through `ArgumentValidator`.